The first-start test in ParentTests, which dismisses the notice without ticking its box, repeats the whole start-up sequence by hand (wiping the data folder, answering the notice, registering PASS). Any later change to start-up then has to be made in two places. That test should reuse the shared first-start helper, and its behaviour should stay the same.

Today StartRegister in the Ui module deletes DataFolder if it exists. It answers frmAlarm by setting chkMessage.Checked to True and clicking btnOK, then answers frmPassword with PASS. So it only ever covers the case where the notice's box is ticked. NoticeStaysUntilItsBoxIsTickedThenTheNextStartSkipsIt needs the box left unticked, so it copies the same sequence with False and calls Open().Dispose() itself. The copy exists only because the helper hard-codes True.

I'll give StartRegister an optional tick parameter that defaults to True and assign it to chkMessage.Checked. Existing callers keep their current behaviour with no edits. I prefer this to adding a second helper, which would be another near-copy. The doc comment needs updating to say the OK is clicked with the box ticked or not. In the test, StartRegister(tick:=False).Dispose() should stand in for the copied block. I still need to check that StartRegister itself opens the form the way Open() did. The test should still assert that Seen is {"frmAlarm", "frmPassword"} and that the notice comes back on the next start.